When the fitting-log size limit in GuiConfig is set to 2048 MB or more, the byte conversion overflows. Folder-size pruning and the size-limit check then misbehave. Large limits should work as configured, so log folders are trimmed and warnings appear only when the real limit is exceeded.

LimitFolderSize multiplies GuiConfig.FittingLoggingMaxLogSizeMB by 1024 * 1024 in int arithmetic. Its own comment says a setting of 2048 or more overflows. The wrapped value can be negative or much too small. If it goes negative, GetLoggedFilesSize() > maxSize is always true, and the loop keeps deleting files until a deletion fails or nothing is left. The same int multiplication sits in SuperviseFolderSize, which decides whether to show FormFLogSizeLimit. Both sites need the same fix, or the dialog and the pruning would disagree about the limit.

I'll make the result a long and force long arithmetic with 1024L literals. A cast applied after the multiply would still overflow. Rejecting or clamping large settings would also be possible, but that limits what users can configure for no real reason. GetLoggedFilesSize probably returns a long already, so the comparisons need no other change. Tests should check that 50 gives 52428800, and that 2048 and larger values give the correct positive byte count.